The "cloud" save is only a copy kept in a Cloud folder under the app's own data directory, so it never leaves the device and is lost with it. Saving and loading should go through the player's Google Play saved game instead.

Today GooglePlayManager builds CloudSavePath under persistentDataPath/Cloud. SaveToCloud copies the save file there. LoadFromCloud and lobbycheckFileExistenceRoutine check Social.localUser.authenticated and File.Exists on that path. I want one named saved game opened through PlayGamesPlatform.Instance.SavedGames. SaveToCloud writes the local file's bytes to it. A single helper reads it back, returning null when there is no save or no signed-in user. LoadFromCloud and the button check then just test for null. This folds the sign-in check into the read, so I still need to confirm that Open and Read behave that way when nobody is signed in. Writing to a local path with some sync on top would keep the same flaw.

The lobby test can no longer look for a file on disk. It should instead assert that after the first settingControl(7) the user is signed in but GoogleLoad_Button is not interactable. After the second call, which probably writes the save, the button should become interactable.